The list of goods sharing the entered name is wrong. When only one other goods has that name, the list shows just the "请选择..." entry, and when several match but the current goods is not among them, the last match disappears behind that entry. Users choosing among same-named goods miss real choices. The list should hold every match except the current goods, followed by the placeholder.

The list is built from the goods that carry the name in str_商品品名. The branch that builds it only runs when the row count is not 1. A single match, even one that is a different goods from the one being edited, falls to the else branch, which gives only the placeholder. When the branch does run, the array has Math.Max(rows, 1) slots and the placeholder always overwrites the last slot. That works only when no rows come back or the current goods is one of the rows and gets skipped. Otherwise the last real goods is lost.

Fitting the size to each case would bring the guesswork back. So I build whenever any rows come back, with one slot per row plus one for the placeholder. After the loop, Array.Resize trims to int_无效 + 1, so skipped rows leave no gaps and the placeholder still lands last. With zero rows the else branch probably still gives the placeholder alone, but that needs a look, and so does its handling of a null ds. Tests should cover a single match that is another goods, a single match that is the current goods (placeholder only), several matches without the current goods (all kept), and several matches including it.